The local web server answers a request for a missing file with a "File not found!" page but sends it under a 200 OK status. Clients and tests cannot tell a missing page from a real one. The server should report a missing file with a real 404 Not Found status. Separately, multipart upload parsing should not throw on malformed or truncated parts.

The not-found branch builds its body, converts it from UTF-16 to UTF-8, and writes the header with "HTTP/1.1 200 OK". The body is right but the status line is wrong. I only need to change the status line to "HTTP/1.1 404 Not Found". Content-Length and Content-Type stay as they are. The existing test only checked the body text. It should now also check that the raw response starts with the 404 status line and that the decoded body still contains "File not found!".

While I am in this file, the multipart parser has fragile index handling. When it pulls a field name or filename out of a part header, it looks for the terminating ";" or "\r\n" with IndexOf. If the header ends without that terminator, e is -1 and Substring throws. I'll clamp e to Header.Length so the value runs to the end of the header. Also, if no header end marker is found, Hend stays negative. Computing rstart from it then gives a bogus offset. In that case the loop should break, since a part with no header end is truncated input. Probably this deserves a test with a truncated multipart body too.